When "save user data" is switched off in the database login dialog, the name and password typed in are ignored, so the login uses whatever credentials are already stored. The typed credentials should be used for the current session, and the stored ones should stay unchanged.

In the login form there are two branches. When pr_anwender_daten_speichern is on, tb_name and tb_passwort are written straight into p_fb_connection_string_builder. When it is off, the builder's existing UserID and Password are only copied into p_fb_user_id_bck and p_fb_password_bck, and nothing else happens. The builder never sees the typed values, so the connection probably opens with the old credentials. The backup copy seems meant to let the stored values be restored or persisted later, but on its own it does nothing for this session.

The fix keeps the backup step first, so the stored credentials are saved before anything is overwritten. After that, the same branch assigns the text box values to the builder, just as the save-on branch does. The order matters: if the assignment ran first, the backup would capture the typed values instead. I still need to check that whatever writes the ini file uses the backup fields when saving is off. Otherwise the session credentials could leak into the file.

A test should cover the save-off path. It should confirm that the builder holds the typed credentials and that the backup fields hold the previous ones.